In a story stage, if an actor is killed while its scripted talk or shot is running, the drama stalls. The dialog never finishes and the waves never arrive. The shot should go on or end cleanly when an actor has fallen, so the battle continues.

DramaDirector keeps each actor's FSM in actorFSMDict by name. When a unit falls, its FSM probably goes with it, and the dictionary entry turns into a destroyed (Unity-null) reference while the key remains. The ContainsKey checks in SetupChecking and SetupAction still pass. The code then dereferences the entry to get the "root" or "script" variable, which throws, and the director never reaches EndShot or EndActionHandler. I could remove fallen actors from the dictionary when they die, but that would mean hooking death into the director. Checking for null where the entry is used is local and covers both paths.

The two cases mean different things. In SetupChecking, the shot is waiting for a hit or a fall on that target, and the target has fallen, so that wait is met: I clear beforeChecking and end the shot. In SetupAction, a fallen actor just has no part left, so I report the action as finished with EndActionHandler(false) and let the shot continue. A test should kill the stage-3 talking actor mid-dialog, tap through the popups, and check that the dialog closes and the next wave spawns.